In the preferred-softphone setting code, the local holding the matched softphone entry is just called "softphone". That says nothing about its role next to the current preferred name beside it. Give it a name that reads as the current selection, without changing behaviour.

The present code filters availableSoftphoneInfos for the entry whose Id equals spGuid and stores it in a local named softphone. If that local is null, it takes the first available softphone's Name. It then builds the preferred-softphone Setting with a ListSettingValue made from all the names plus that current name. The logic is fine. The trouble is the vague local name: it sits right beside currentPreferedSoftphonName, and a reader has to work out that it is the currently selected entry and not just any softphone. This matters more now that the settings classes also carry an AvailableSoftphones list.

I am renaming the local to currentSoftphone so it pairs with the string derived from it. I am leaving the misspelled currentPreferedSoftphonName alone for now to keep the edit narrow. The local is used only on the next line, so nothing else has to change. Whether a field or parameter named softphone exists elsewhere in the class or method still needs a look. No new test is needed. The existing checks should still show two things: a matching spGuid yields that softphone's name, and an unmatched one falls back to the first entry.